The configuration manager is usable only as a static class, so consumers cannot receive it as a dependency or replace it in tests. A reader always mixes in the system domain's values, so a domain's own values cannot be read alone. Code that caches configuration is not told when everything is reset. An unknown domain surfaces as a generic configuration error that callers cannot tell apart from other errors. Values are read the same way whatever meta service API version is behind MetaServiceUri. I want all of this addressed without breaking existing static callers.

Today ConfigurationManager is purely static: GetReader builds a ConfigurationReader from GetDomain(domainId) and a culture, Reset() clears the static ConfigurationReader cache and the domain list, and GetDomain throws a plain ConfigurationException with the text "Unknown domain: " plus the id, in both places where a domain can turn out to be missing. Nothing reads the meta service's API version, and nothing outside the class learns that a reset has happened.

I keep the static surface as it is and add an object view over it: a static Instance property holding a ConfigurationManagerImpl that implements a new IConfigurationManager and delegates to the static members. Turning the class itself into an instance would break every existing caller; a thin wrapper lets new code take the interface while old code is untouched. Reset() then calls an internal OnResetCache on that instance so its ResetCache event fires, and anything that holds cached values can subscribe and drop them.

Reading now goes through configuration roots rather than the reader's own static cache. I add a lazily created IConfigurationRootFactory, built from Instance, the API version and -1, and the reworked ConfigurationReader asks it for a root when none is passed in. The API version comes from ConfigurationClient.ReadApiVersion(MetaServiceUri), read once and kept in s_apiVersion with 0 meaning "not read yet". Because reading it calls the meta service, I also expose an internal KnownApiVersion that returns the cached value without triggering a call; the impl's UseCoreMetaService uses it, so that check is false until the version has been read. Reset() has to drop the factory (after calling its Reset), set it to null and zero the API version, since a new MetaServiceUri may point to a service with a different version and the roots must be built again for it. That replaces the old ConfigurationReader.Reset() call there; the per-domain Reset still calls ConfigurationReader.Reset(domain), and I add a public ResetDomain(string) that forwards to it.

For reading only a domain's own values I add GetDomainReader, returning a ConfigurationDomainReader for the domain and the given culture, falling back to the thread's current UI culture when null is passed. SystemDomainId is a small convenience returning SystemDomain.DomainId, so callers comparing ids do not need the domain object.

For unknown domains I throw a dedicated UnknownDomainException carrying the id. I want it to derive from ConfigurationException so existing catch blocks keep working; that needs a check where the type is defined. The non-throwing path still returns null.

The factory is created under a lock on s_DomainList, and the API version read happens inside that lock on first use. Reset assigns a fresh s_DomainList and clears the factory outside any lock, so concurrent reset and first access is worth a look. Tests should pin down reading values from a file:// meta xml through ConfigurationManager, that Reset makes the next read pick up a new MetaServiceUri, that ResetCache fires on Reset, that a domain reader does not see system-domain values, and that an unknown id raises UnknownDomainException.